The static value that the S-curve routines use as jerk is named `Feedrate`, but it is not a feed rate. `SetJerkLimit` writes it, and every smooth-profile routine divides by it or multiplies by it as J. The same word is also used elsewhere for the sampling cycle time. Fields on the motion segment and the plan result have misleading names too: the jerk sits in `BlendRadius`, and the path length sits in `StartTime`. Anyone reading the S-curve math has to translate these names in their head. Please make the names say what the values are, without changing any planning results.

In this class, one static double named `Feedrate` acts as J in all of the S-curve code. `SetJerkLimit` assigns it, after an early-return guard. `ComputeSmoothDuration` uses it in several places: in the full-acceleration test, `v1 - StartSpeed >= a²/Feedrate`; for the ramp times `a/Feedrate`; for the reduced-peak ramps `sqrt(Δv/Feedrate)`; and inside the bisection on the peak speed. `SampleSmoothProfile` starts with `J = Feedrate`, and `ComputeSegmentDistances` builds every per-phase distance and speed from it. The doc comment on the field already says it is the jerk, and the file header calls it "the static Feedrate as the jerk". So the name is simply wrong, and the comments work around it.

The confusion spreads beyond this file. The planning procedures copy `Segment.BlendRadius` into this static field whenever it is positive, so the segment keeps its jerk under a blend-radius name. The request also has its own `Feedrate`, which the step loop uses as a cycle time in microseconds, with `duration * 1E+06 / Feedrate`. The same word therefore means two unrelated things, a few lines apart. `PlanResult.StartTime` holds a path length that is compared against zero and divided into distance to get a fraction. I want each of these names to match its meaning.

One option is to stop using the static field and pass the segment's jerk explicitly into the Compute and Sample routines. The segment already carries the value, so this is tempting. It would change the signatures of every smooth-profile method, though, and it would change when the value takes effect. Today `SetJerkLimit` can set it once, and the procedures override it only when the segment supplies a positive value. That is a behavioural change, and I don't want it mixed into a naming cleanup. So I am keeping the static field and its semantics exactly as they are, and only renaming it to `Jerk`. The header sentence changes to match.

The rename creates one overlap I need to watch. The segment struct also gets a member called `Jerk`, replacing `BlendRadius`, so `Jerk = request.Segment.Jerk` will have the same name on both sides. The right-hand side is qualified, and the bare name probably resolves to the static field in those procedures, as `Feedrate` did before. I still need to check that no struct or local named `Jerk` shadows it. The six-parameter segment constructor, which used to store its last argument in `BlendRadius`, should store it in `Jerk`. The constructor's single-letter parameters should get real names as well. Every remaining reference to `Feedrate` as jerk, `BlendRadius`, `StartTime`-as-length and the request's cycle `Feedrate` has to be found across the project, including the files I am not editing here.

Since nothing should change numerically, the arithmetic stays identical and only the identifiers move. The division-by-zero hazard stays exactly where it was: `ComputeSmoothDuration` divides by the jerk, so the value must be positive before it runs. The doc comment already says this, and I am leaving that contract as it is.

A test should set the jerk through `SetJerkLimit` and run `ComputeSmoothDuration` on the example from the comments: v0 = 0, MaxSpeed = 4, a = 2, J = 4. That should give Ts[0] = 0.5 and Ts[1] = 1.5. A second test should check that a segment built with a positive jerk overrides the static value during planning, and that a zero jerk leaves the static value alone. A third should confirm that sampled distances still sum to the reported length.